The tick-mark drawing code in this layer declares a loop variable `i` outside both loops and copies each `foreach` item into it. This makes the code harder to read. Please tidy it so each loop uses its own iteration variable. Drawing behavior must not change.

Right now the method declares `int i;` before both mark loops. Each `foreach (int idx in ...)` over `_horizontalMarksList` and `_verticalMarksList` starts by assigning `i = idx` before computing the client points with `GetClient`. The shared variable adds nothing. Nothing reads `i` between or after the loops in the visible code, but I still need to check the rest of the method before deleting the declaration. If nothing else uses it, the cleanest fix is to make `i` the `foreach` variable in each loop. That scopes it to the loop and drops the copy.

Nothing in the geometry changes. The horizontal ticks still go from -5 to -2 on the y axis at x = i. The vertical ticks still go from -5 to -2 on the x axis at y = i. The null checks stay as they are. If the lists are typed as ints, the conversion is the same as before. Existing rendering tests, or a quick visual check, should show identical output.